The mesh code spells out float-to-double point conversions by hand, copying X, Y and Z into a new point or adding explicit casts where the language already widens implicitly. This noise hides the geometry logic. As part of a wider tidy-up, the conversions should read plainly, and vertex positions and accumulated normals must stay exactly as they are.

When copying source vertices into `vertsAll`, `MeshObject` reads each `Point3f` from `src.Vertices`, pulls out X, Y and Z, and builds a new `Point3d`. The vertex-normal accumulation loop also casts `verts[mf.A]`, `verts[mf.B]`, `verts[mf.C]` and, for quads, `verts[mf.D]` to `Point3d` explicitly. RhinoCommon converts `Point3f` to `Point3d` implicitly, and the widening is exact from float to double. So the manual copy and the casts add nothing. If `verts` is already a `Point3d` array, the casts are no-ops outright. I'll rely on plain assignment instead of adding a helper, because the implicit operator already says what is meant.

The values do not change, so the face normals from `CrossProduct`, the A–C split of quads into ABC and ACD, and the `AccumulateVertex` calls all behave as before. The same cleanup fits the matching spots elsewhere, such as the `_shadow` copy in `PreviewMesh` and the `FaceNormals` cast in the comb tool. A test should pin down that `vertsAll` matches the source vertices component by component, and that accumulated vertex normals for a mixed triangle and quad mesh stay bit-identical.